Localization placeholders in gallery templates, such as `[[glLABEL:key]]` and `[Localize:key]`, are not being replaced. The lookup key comes out wrong, so rendering can hang or fail. Every placeholder should turn into its localized string, and rendering should always finish.

Each loop runs while `mediaHtml` still contains the prefix. It takes the substring starting 19 characters past the prefix's index, cuts it at the first closing bracket, looks that key up, and replaces prefix + key + closer. But "[[glLABEL:" and "[Localize:" are each 10 characters long. So the extracted key loses its first nine characters, or more when the real key is short. In that case `IndexOf("]]")` can hit a later placeholder or return -1 and throw. The Replace then searches for a string that isn't in the HTML, so the placeholder stays and the while loop spins forever. The same mistake appears in both label loops here and in the four `[Localize:` loops elsewhere, so all of them need the fix.

I'll change the offset to 10 in every copy. Using the prefix's `.Length` would guard against future drift, but keeping the literal matches the surrounding code and keeps the change small. One edge case remains: a placeholder with no closing bracket still makes `IndexOf` return -1. That is worth a look later but is outside this fix. Tests should render a template with one placeholder, with distinct placeholders, and with repeats of the same key. Each should show the localized text, leave no prefix behind, and return.